The filter context menu code in the worklist filter panel stores the italic font for the "new filter" entry in a temporary local that is used once. Drop that single-use variable so the code reads more directly, and keep the menu's look and behaviour exactly as it is.

When the filter context menu is rebuilt, ctxMenuFilters is cleared and a "new filter" item is added. The code then creates an italic System.Drawing.Font from that item's current font, stores it in the local newFont, and assigns it to newFilter.Font on the next line. The local is never used again, so it only adds a name for the reader to track. The same pattern appears in several WebDrive, folder-management and playback-helper spots, and I am tidying all of them in the same way.

Assigning the new Font straight to newFilter.Font keeps the construction and the assignment order the same, so the item's name, AutoSize and Overflow settings are untouched. There is no change in ownership or disposal of the Font. The menu rebuild creates a new Font each time both before and after this, so any question about disposing it is outside this cleanup. No new test is needed. The check is simply that the "new filter" entry still shows in italics.